The command-driven test harness for the game can click, type, set axes, wait and show objects, but it has no way to simulate the device sending the game to the background and bringing it back, the way the home button does. Behaviour that depends on that, such as saving or pausing, can't be exercised from a script. Add a command for it, and list it in the header comment and the usage message.

The command loop in Program dispatches on the first word. `axis` calls Input.SetAxis, `wait` calls Engine.Step with the given seconds, `quit` returns 0, and anything else prints the usage line. Nothing drives the application-pause path, so whatever the game does when it loses focus, probably saving progress or pausing play, stays untested by scripts. The engine already offers Engine.SendApplicationPause, Engine.Frame and Engine.Step, so I can build a `pause` command from those alone.

I'll send pause true, run one frame so handlers react while the game is backgrounded, then send pause false and step 0.1 seconds so resume logic settles before the next command. I'm choosing one command for the whole round trip over separate pause and resume commands, because a script could otherwise leave the game stuck in the background, and the home button always comes back as a pair. The command takes no arguments, so there's nothing to parse. The header comment and the default usage string both need the new entry. A test should run `pause` and then `show` to check that the state saved or shown on backgrounding is correct, and that the game keeps responding to commands afterwards.